Six of the lookup loaders in the helper class have misspelled names that end in "sync" with the "A" missing: LoadExCatNumberssync, LoadExTRatingsync, LoadExCertAuthoritysync, LoadExInspectTypesync, LoadExIPNamesync and LoadExConditionsync. Their siblings, such as LoadExTypesAsync and LoadZone2Async, follow the normal Async suffix. These names misread as "sync" methods and are hard to find when searching for async loaders. Give them the standard Async-suffixed names. Every caller, the tests and any doc comments that mention them must keep working and stay consistent.

The helper class has a group of loaders that each read one lookup table into a list: ExCatNumbers, ExTRating, ExCertAuthority, ExInspectType, ExIPName and the ExPassFail-backed condition list. Each one returns a Task of a list type and is awaited by the form's Bind…ToComboBox methods, which set ItemsSource and DisplayMemberPath on the matching combo box. Their names end in "sync", not "Async", apparently with the "A" missing. Nearby loaders like LoadGroupClassAsync, LoadZone2Async and LoadExTypesAsync are spelled correctly, so the inconsistency stands out and invites confusion with a synchronous API.

I rename each method in place to its Async form and keep signatures, return types and bodies unchanged. I don't add forwarding aliases under the old names. The methods are public, but the callers I'm aware of are this form and the test that checks each loader's id, name and SyncId, so probably nothing outside needs the old names. A quick project-wide search should confirm that before I drop them. If anything else references them, such as reflection or string lookups, it still needs a look.

Beyond the declarations, I update the six awaits in the form's binding methods and the six Check calls in the tests. I also fix the doc comment on UpdateExTRatingIdInDatabase, which refers to LoadExTRatingsync by name. Behaviour should be unchanged. The existing test already covers each loader's field mapping, so with the new names it confirms that the renamed methods are wired to the same tables and columns. Because the rename is mechanical, the main risk is a missed reference, and the compiler will catch a missed call but not a name left in a doc comment or a string.